The GM command parsing in the debug window uses local names that mislead readers. The list that collects every integer parsed from the input is called `level`, even though it also holds the gold amount. The split pieces of a token or input string are called `as1` and `as2`, which say nothing. Anyone changing these commands has to work out each variable's role before touching it. The variables should be renamed to say what they hold, and the behaviour of the commands and the input history must stay exactly the same.

The parser splits the input on '=' and tries to read each token as an int into a list named `level`. If a token contains a newline, it splits that token on '\n' and overwrites the token with the last non-empty piece. It then branches on `args[0]`. For "goto" it sets `UserDataManager.User.level` from the first number and shows the battle interface. For "gold" it adds or subtracts currency depending on the sign. The name `level` only fits the goto case and reads wrong in the gold branch, where it is a signed amount. `as2` gives no hint that it holds lines. `CacheString` has the same problem with `as1`, of which only the first line is kept.

I'll rename `level` to `numbers`, and `as2` and `as1` to `lines`. Both `lines` names are local to their own method, so they cannot clash. A richer refactor, such as parsing into a command name plus a typed argument, is tempting. But that would change behaviour in corner cases like several numeric tokens or newline handling, and the aim here is readability only. Related files get the same kind of cleanup: `RandomWidget` becomes `RandomWeight`, and `flag` and `text2` in the chat window get meaningful names. So I'm keeping this file to renames as well.

Edge cases stay untouched. A command with no numeric token leaves `numbers` empty, so no branch runs. A value of zero for gold does nothing. The condition `Contains("\n")` on an already-split piece is always false, but I'll leave it as is. The existing behaviour is the useful thing to pin in tests: "goto=5" sets the level, "gold=-3" subtracts 3, and "gold=5\n" still parses as "gold". `CacheString` should store only the first line and skip empty lines and duplicates.